The star-giving popup keeps two counters named `starCount_temp` and `starCount_temp_2`, and the names say nothing about what each one counts. One tracks how many stars are still waiting in the label, and the other tracks how many stars still have to land. A reader can easily mix them up, for example when working on the final action after the last star arrives. Rename both so the names describe what they count, with no change in behaviour.

Today the popup has two counters that start from the same star count but count different things. The local `starCount_temp` in the launching coroutine is decremented each time a star is sent off. It drives `lb_star_count.text` and hides the count label and the "x" label once it reaches zero or below. The field `starCount_temp_2` is set from `starCount` when the popup opens. `DestroyStar` decrements it after granting a star and spawning the particle, and when it hits zero or below the `type` switch runs, for instance restarting the time-gift countdown. The existing comment already says only the last landed star runs the final action, but the variable's name doesn't carry that meaning. The `_temp`/`_temp_2` suffixes invite confusing the two counters, and that kind of mix-up would fire the final action too early.

I'll rename the local to `starCount_left`, since it holds the stars not yet sent, and the field to `starCount_toLand`, since it holds the stars still in flight or not yet landed. This is a pure rename. The conditions, the `<= 0` comparisons and the order of operations stay exactly as they are. Both names are private, so nothing outside the class should need updating, though a quick search for the old field name is worth doing. A test is hardly needed, but the existing behaviour should still hold: the label counts down as stars launch, and the type's action fires once after the last star lands.